The brightness-scaling code in the RGB motherboard color classes is full of casts that do nothing: an explicit double conversion before multiplying a byte channel by a double percentage, and an explicit byte cast on a literal zero. They clutter every channel branch and draw IDE or analyzer warnings about redundant casts. I want these cleaned up in this class and in the matching old color class, so the code is easier to read and the warnings go away. The computed channel values must stay exactly as they are today.

In the constructor path, each of the three channels is checked for zero. A nonzero channel is multiplied by briPerc and the result goes into BriLv_RGB_Array. A zero channel gets a byte-cast zero. The brightness-adjust method does the same against Bright_Percentage[bright_level], writing back into RGB_Array. In every multiply the byte operand is first cast to double, but C# already promotes a byte to double when the other operand is a double, so that cast changes nothing. Assigning the constant 0 to a byte array element needs no cast either, because the compiler converts the in-range constant implicitly. Both casts are pure noise.

I am dropping only those two kinds of cast. The (byte)tmp cast on the way back stays, because narrowing a double to byte is explicit in C# and it is where the truncation happens. The other file's comment notes that 255 * 0.05 = 12.75 stores 12. I am not changing the zero-check branches or switching to rounding, since that would alter colors users already see. The same cleanup goes into myColorObj_Old, in both its constructor and its brightness method. Other color classes probably share the pattern and are worth a look.

This is a readability change, so any test should confirm the numbers do not move. One case is a full channel at a low percentage still truncating, such as 255 at 0.05 giving 12. Another is a zero channel staying zero. A third is a repeated adjust compounding with truncation at each step, as the comment about 200 becoming 80 and then 32 describes.